The validation in this dialog checks the wrong field for the right-side extension value: it reads and flags a control called `abs` rather than the right-extension text box. A negative or non-numeric right extension can then go unreported. The check and its error marker should both apply to the right-extension box.

The validation block first checks `extLeftBox`, setting `ret` to false and putting an error on it when needed. The next check is meant to cover the right extension, but it tests `abs.Text` with `Information.IsNumeric`, converts it with `Convert.ToSingle`, and puts the error marker on `abs`. The dialog's InitializeComponent creates `extRightBox` next to `extLeftBox`. So the right-extension input is probably never validated, and any error marker shows up on some other control, or the code may not even compile if `abs` is not a field. The fix is to point the numeric test, the conversion and both `errorProvider.SetError` calls at `extRightBox`, so the check mirrors the left-side one.

The rule itself stays as it is: a non-numeric value fails, and a value below zero fails, so zero is still accepted. `abs` may still be referenced somewhere else in this file, and that needs a look. A test should enter a negative value, a non-numeric value and a valid value in `extRightBox`, and confirm that `ret` and the error marker land on that box.